Two spots in UserManager use local variable names that are hard to read. In the gift-link handling, the friend returned by VerifyGift is held in a variable called just `t`. In the Facebook friend parsing, the identifier is called `iD`, with odd casing. Both names make the code harder to follow and don't match the naming used around them. Give these locals clear, conventional names. Behaviour must not change: gift verification, the gift cap, the OnGiftLink callback and friend updates should all work exactly as before.

In the gift-link branch, VerifyGift hands back a TangoFriend through an out parameter named `t`. That variable is then used to call GiftReceived, passing a DateTime built from the link timestamp, and is passed to OnGiftLink together with the gestureId. The single letter says nothing about what the value is. In the friends-list parsing, the "id" entry is read into `iD` and passed as the first argument of UpdateFriend. The capital D looks like a slip next to the lower-case `name`, `fName`, `lName` and `gender` declared beside it. The fix is a rename only: `t` becomes `friend` and `iD` becomes `id`.

Before reusing the name `friend` in the gift block, I need to check for a clash. The friends-parsing block already declares a Dictionary<string, object> called `friend`, but it sits in a separate scope further down, not in an enclosing one. The two are siblings, so C# accepts the reuse. I still need to confirm nothing else called `friend` is in scope where the gift branch runs. The lower-case `id` is also a valid identifier in C#. I rename every use in each block: the declaration, the out argument, the GiftReceived call and the OnGiftLink call for `friend`, and the declaration, the assignment and the UpdateFriend call for `id`.

Both variables are local, so no other file or caller needs to change. No behaviour changes, so no new test is needed. The existing flows should still build and run unchanged: a verified gift still reaches OnGiftLink with the same friend object, and a parsed friend still reaches UpdateFriend with the same id.